When the RPOS transaction export runs on a machine whose regional settings use a comma as the decimal separator, the tax amounts from the POS data are read wrongly or fail to parse. Tax detail rows should come out correct no matter which locale the machine uses.

In GetDetail, TaxAmount is parsed twice with a bare decimal.Parse. The first parse checks the amount against zero so a zero tax yields null. The second rounds the amount to 2 places and multiplies it by orderSign to give PollAmount. A bare Parse uses the thread's current culture. The POS data is probably written with a dot as the decimal separator. Under a comma-decimal culture, a value like "1.25" then throws or is read as a far larger number, because the dot is taken as a group separator. Passing CultureInfo.InvariantCulture to both calls pins the format.

I could instead set the thread culture once at startup. But that would be a hidden global, and it would also change formatting elsewhere. The same bare Parse/Convert pattern appears across the totals, discounts and Radiant readers, so I'm fixing the decimal call sites in the same way. I'm leaving long.Parse on TaxID alone. A test should run GetDetail under a comma-decimal culture with a dotted TaxAmount and check that PollAmount is correct.